A heat exchanger jacket rupture is getting the wrong failure frequencies. The WWMB values in TPECConstant never pick up the jacket-rupture rows in the Frequency table, so risk calculations for that scenario use incorrect numbers. WWMB should be populated from the TPEC.MantelBreuk rows.

In the loader that walks the Frequency rows and switches on the Type string, the branch that fills WWMB by Groups (Minimum into column 0, Standard into column 1, and so on) is keyed on "TPEC.LekLaadArm". That is a loading-arm leak type, not the jacket rupture that WWMB stands for. So WWMB is probably filled from the wrong rows, or stays empty if no such rows exist. The fix is to key that branch on "TPEC.MantelBreuk". Before changing the label I still need to check whether any other branch also expects LekLaadArm rows, or whether that case now has no handler.

For the test, I'll add a check next to the existing Constant assertions. It reads the Standard value for Type 'TPEC.MantelBreuk' and Groups = 1 straight from the ProteusEntities database through SqlCeHelper. Then it compares that value with new TPECConstant().WWMB[1, 1]. Comparing against the database row, rather than a hard-coded number, keeps the test valid if the data is re-tuned. It also needs System.Configuration to read the connection string.